Facebook initialization always calls the wrapper at once, even when a coroutine runner is available, so the delayed start that FacebookAccess already provides never runs. Graph queries also leave no trace on the Facebook debug channel, which makes failed requests hard to diagnose. The code must keep compiling now that the wrapper accepts either a dictionary or a WWWForm as form data.

Right now the init method stores minimumRequiredPermissions and calls facebookWrapper.Initialize(applicationId) directly. DelayedInit(applicationId) already exists as an IEnumerator, but nothing starts it. When runner is not null, I want to start that coroutine on it. When there is no runner, for example in a headless or editor-only setup, the direct call stays as the fallback. That keeps the one entry point and avoids adding a second init method. Where runner gets assigned still needs a look, because calling init before it is set silently takes the immediate path.

The wrapper now has two GraphAPI overloads, one taking a Dictionary<string, string> and one taking a WWWForm. That makes the bare null in the two DELETE calls ambiguous, so I cast it to the dictionary type to keep the earlier behaviour. In the generic query callback I log a debug string built from the query, httpMethod, formData and result to DebugConstantCore.DEBUG_CHANNEL_FACEBOOK, right after the response type is known. Tests should check that init runs through the runner when one is present, and that a query callback writes to that channel.